In the coaching windows, the popups that open in the center of the owner window get their size as long decimal literals such as 0.6666666666666666 and 0.7777777777777778. Readers cannot easily tell that these mean two thirds and seven ninths. The sizes should be written so the intended proportions are obvious. The windows must still open at the same size.

Today the panel popup (Screen45) opens through ShowInCenter with RenderSize and 0.6666666666666666. The toolbox (Screen48) opens the same way with 0.7777777777777778. These are just the double nearest to 2/3 and 7/9, printed to full precision, and they read as magic numbers. I'll write them as 2.0 / 3.0 and 7.0 / 9.0. The compiler folds these into the same constants, so the opening sizes should not change. I considered a named constant, but each ratio is used at only a few call sites, and the fraction already says what it means. At least one operand must be a double, because 2 / 3 would be integer division and give zero.

The other coaching window has the same toolbox call. Its comment spells out 0.7777777777777778, so both the call and the comment change to 7/9. The Binding to windowBaseContext.languageCode stays as it is. There isn't much to test beyond checking that both popups still open at the same size relative to their owner.